Asset loaders each carry their own bookkeeping today: they check compatibility through a Type test, push results into handles themselves, and call back into a shared cleanup. The model loader re-implements handle tracking, cancellation and loading state on its own. Loaders should share one typed lifecycle, so that load, unload and per-handle instances work the same way everywhere and each loader only says how its asset is produced.

Right now VideoAssetLoader derives from the untyped FileLoaderBase. It overrides IsCompatableWith with an IsAssignableFrom check against VideoLoadResult, calls base.Cleanup from its own Cleanup, and in Load it sets the load content to null before resolving the URL through _assetManager.GetUrl(_fileKey), then sets the content again once it is done. Every loader repeats this pattern, and MtModelAssetLoader duplicates the whole base class. My plan is to make the base generic in the result type. Each loader then implements the same set of hooks: UnloadImpl, LoadImpl(referenceKey, cancel), CreateInstanceImpl and ReturnInstanceImpl. The base takes over content publishing, the loading placeholder, cancellation and compatibility.

For video, the instance is just the cached VideoLoadResult, and returning an instance needs nothing. The URL comes from Request.GetUrl(referenceKey). The file:// stripping on non-iOS platforms and the unescaping stay as they are. The old "clear content first" step goes away. I need to make sure the base never exposes a stale result while a reload is running. Tests should check that the URL is stripped and unescaped the same way as before, that unload leaves the cached value null, and that a cancelled load publishes nothing.